A result helper's lap time manager can only be set by writing to its field directly. Other inputs such as the name and POI each have a setter. Callers, including the tests, reach into the field, and the only warning that it must be set before producing the PDF is a comment that talks about the field. I want a setter for the lap time manager, in the same style as the others, on both the plain and image result helpers, with callers using it. The PDF test should also check that the lap table really appears in the output, not just that a valid A4 PDF came out.

Right now the tests build a `LaplaceAnalyzer.LaptimeMgr` from the session laps and assign it straight to `rh.laptimeMgr`. The same happens for the comparison helper `other`. The image helper's PDF path then reads `this.laptimeMgr.mLapTimeArray`. A comment there says the field must be set first because it starts out null. Everything else the tests configure goes through a method: `setName`, `setPoi`, `prepareRealBest`, `appendJsCoor`. The lap time manager is the odd one out, and a direct field write is easy to miss when setting up a helper.

I'll add a virtual setter next to `setPoi` in the base `ResultHelper`, and an override in `ResultHelperImg`. Each one stores the manager in `this.laptimeMgr`. I make it virtual and overridden rather than a single base method because the image helper already has its own `setPoi` assignment. It probably keeps its own copy of these fields, so a base-only setter could leave the image helper's field null. I still need to check how the two classes declare `laptimeMgr`. With an override, whichever field the PDF code reads gets filled, even when a caller holds the helper through the base type. I'll also reword the comment in the image helper's PDF method so it points at the setter instead of the field.

In the image archive test, the final assertion reads `rh.laptimeMgr.getRealBest()` to check `vals.js`. I'll build the manager once into a local `mgr` before the folder block, pass it through the setter, and assert against `mgr`. That way the test no longer reads the field either. The plain helper test just passes freshly built managers through the setter for both `rh` and `other`.

The PDF test currently only checks the `%PDF` header and the A4 `MediaBox`. Neither would catch a lap table that silently went missing. I want to assert that the slower lap's time string, from `getLaptimeString()` on the first lap, shows up in the page content. The slower lap appears only in the lap table, so finding it proves the table was drawn. Page content streams are deflated, and text is written two bytes per character. So I'll find every `stream` keyword followed by a newline (CR optional) and try to inflate from just after it with `ZLibStream`. I'll join the results and look for the lap string with a zero byte before each character. Some streams won't be zlib data, such as images or uncompressed objects. For those, inflation throws `InvalidDataException`, and I'll return an empty string so the search simply skips them. I decode with Latin1 both when scanning the file and when reading inflated bytes, so each byte maps to exactly one character and the zero-byte pattern survives. The reader starts at an offset and runs to the end of the file. The zlib stream should stop at its own end marker, so trailing bytes after it shouldn't matter.

The test should pin down three things. The setter is enough to make the PDF and graph paths work. The best lap time still lands in `vals.js`. The generated PDF contains the slower lap's time, which shows the lap manager's data actually reached the lap table.